When a customer checks in for today's appointment at the sign-in screen, a second check-in attempt should not create another sign-in entry or another "signin" message. It should come back as "no open appointment", so staff are not shown duplicate arrivals for one visit.

CheckAppointment probably has the same shape as CompleteAppointment in ServiceController. That method fetches today's appointments for the customer that are not checked in, then loops over them, and the loop holds a null branch. When nothing is open, the list is empty and that branch never runs. The old CompleteAppointment test even expected success in that case. So for check-in, once the first call sets CheckIn, a repeat probably falls through to the usual sign-in path. That path still writes an ellatra_signin row and an ellatra_message row. I want the empty case to reach the existing null branch, the way CompleteAppointment now does by looping over DefaultIfEmpty. I would rather not add a separate early return, which would duplicate the reply logic.

The test extends the existing check-in test. After the first successful check-in it starts a new request and calls CheckAppointment again with the same cusID. It asserts that the reply's type is "appointment". It also asserts that ellatra_signin and ellatra_message each still hold exactly one row. Those counts show that the repeat call wrote nothing.